The VB6 run-time test class has a test about closing the main window while the module is locked. It checks that the main window and a job form opened inside it both stay open. That is really about the main window's life cycle, not the run-time library, and it overlaps the lock/relogin test in MDIRotAnualTests. The behaviour should be covered once, in the main window's tests, and driven through its menus the way a user would.

VBLibraryTests holds CancelDoQueryUnloadDaJanelaPrincipalMantemAbertasEssaEATelaDentro. It clicks mnuArqOpc(3) to lock, shows an fInNrLayImp, calls FMDI.Close() directly, and asserts that FMDI stays visible, the form is not disposed and the connection is still open. It then unlocks and checks that the only dialog seen is "Aviso: Desbloqueie o Módulo para encerrar!". BloqueioManualDesabilitaEORelogin_Restaura in MDIRotAnualTests already locks, clicks mnuArqOpc_006 to leave, and asserts only that FMDI.Visible is true. The two tests check the same path at different depths, and the stronger one sits in the wrong class.

I'll move the stronger checks into the MDIRotAnualTests test. After locking, it shows an fInNrLayImp, clicks mnuArqOpc_006, and asserts the same triple of visible, not disposed and connection open. It then closes the form so the unlock and relogin part runs as before. I'll add a comment explaining that QueryUnload is asked on the main window first, as in VB6. Exiting through the menu matches how a user leaves better than FMDI.Close(). I'll delete the old test from VBLibraryTests and reword the header comment to say the forms' life cycle is tested in MDIRotAnualTests. That test was probably the only user of RotAnu.CR77LibLogin in this file, so the Imports should go too; I'll confirm it still compiles.